The pet set bar crashes with a null reference when the first pet slot has no resolved table data, because it always builds a throwaway pet from that slot's name to show the replacement skill. The bar should still render in that case and simply leave out the replacement-skill text when slot 0 has no table data.

Right now the code unconditionally calls PetData.Create(m_slot[0].m_pettabledata.NAME). The comment above it even admits this needs slot 0 to have resolved table data. If m_pettabledata is null, dereferencing NAME throws before the LEADER or CLASS1 branch is reached, and the whole bar update fails. The roots themselves are toggled just before this from REPLACE_SKILL_SLOT, so they stay active or inactive as before. Only the skill text depends on the throwaway pet.

I'll guard the creation with a null check on m_slot[0].m_pettabledata, leaving petdata null when the data is missing. Then both the LEADER and CLASS1 branches get a petdata != null condition, so neither calls ReplaceSkill or reads m_skilllist on a null pet. I'd rather do this than return early from the method. An early return would skip whatever follows these branches in the update, and that code probably shouldn't depend on slot 0. I'm not checking whether PetData.Create itself can return null for an unknown name. The same guard covers that case anyway. I'll update the comment to say the text is shown only when slot 0 resolves. A test should set up a pet set whose first slot has null table data, with each of LEADER and CLASS1. It should check that the update completes without throwing and that no skill text is produced. It should also confirm the resolved case still fills in the name and description.